Nothing in the battle tests covers the guide's first battle from start to finish. A new player at guide step 0 presses the world-map button in the city and should land on the guide map. There the expedition goes out against the bandits and comes back. The player then opens the bandit dialog, fights the bandit battle, and sees the guide's end screen with its pointing hand over the leave button. Leaving should return to the guide map, and from there to the city. This is the first experience every new player has, so a break anywhere along this path should fail a test.

The existing battle tests log in, play a battle against a scripted server report, and finish with Battle.Fresh. Today Fresh calls Play.EnterCity, logs out with QuitModel.LogOut, and calls Play.EnterCity again. I want one test that walks the whole guide path. It logs in with a DiffRole whose Guide is 0 and checks that GuideManager.isGuide holds. It clicks the BigMap city button and waits until the current scene is GuideMapScene and UI_GuideMap is shown. It reads "Bandit" as the target's name and "0/4" as the team count. Then it sends the expedition, confirms the team, and sees the count go to "1/4". It waits for the bandit dialog to appear and for the count to drop back to "0/4". Clicking the dialog should send CBattle, which the scripted server answers with Battle.Report(105, 50001).

The guide's end screen is the awkward part. The battle window's leave button has a child, up/blackBtn/guideBtn, which in the real prefab carries UI_GuideBattleEnd. That component is set in the editor, and the placeholder button the test build loads probably has none. So before the battle I load the UI_Battle prefab and add the component if it is missing. That way the window the game opens behaves as it does in the shipped build. I would rather do that than fake the end screen after the battle starts, because the test should drive the game's own code path. The test can then wait for the end screen to read "ui_inte03". It should see guideBtn active and its anim sprite become "dianxia" or "zhengchang", since the animation may be on either frame.

Returning from battle raises a timing issue. Clicking the leave button kicks off a scene change, and clicking on the guide map before that change settles could be lost. I need a check that the scene is GuideMapScene, past IsPostEnter, and that the SceneManager is not locked. That goes in a helper, Battle.Entered<T>. After it, the test clicks btn/left/city and waits for CityScene.

In cleanup, the test clears the CBattle script and calls Fresh. The first EnterCity in Fresh has to go. From the guide map, or from inside the guide, entering the city before logging out is not needed, and it could hang if the guide is mid-flow. Logging out and then entering the city is enough to reset things. The test should pin down the map's name and team counts, the battle's opponent name, the end-screen sprite, the guide button and its hand, and the route back to the city.